The item/booty notice popup in the notice window can stall or look wrong. When a queued item or booty entry is dropped without being shown (for example, booty unknown to the booty manager), the queue stops advancing and the remaining notices never appear. A booty notice can also show leftover state from an earlier item-equip notice, and a waiting-for-input flag may survive a reset. Notices should drain reliably and each one should display in the correct layout.

Right now CheckShowObj looks only at the head of the queue. If m_NoticItemInfo has entries it calls ShowItem once; otherwise if m_NoticBootyInfo has entries it calls ShowBooty once; otherwise it hides the popup. ShowBooty removes the head entry and, per its own comment, drops booty that BootyMgr doesn't know and returns false. CheckShowObj ignores that return value, so after a drop nothing is shown and nothing triggers the next check, and the queue stalls. I'll loop over each queue until a Show call returns true. Only once both queues are empty do I clear m_ItemShow and deactivate m_ItemTweenScale. Each failed call consumes its entry, so the loop terminates. I'm assuming ShowItem behaves the same way; that still needs a look.

In ShowBooty, hiding m_ItemEquip by hand covers only part of the layout. I'll call ChangeItemNoticeType with ItemGetInfo so the whole view switches consistently. I'll also reset m_WaitingInputNoticeItem together with the other show flags. A test should queue an unknown booty followed by a valid one and check that the valid one appears. It should also check that an all-invalid queue hides the popup.